On the producer-rural divergences form, clicking a row in the main grid does not load that item's invoices. The Excel export button also does nothing when pressed. Both controls are on screen but not connected to their code, so users cannot drill into items or export participants.

The handlers DataGridView1_CellClick and brtnExcel_Click already hold the right logic. The cell click needs a selected row, skips header clicks (RowIndex -1), and then calls PopulaGridNotas with the COD_ITEM of the clicked row. The export handler warns when nothing is selected. The problem is that neither method has a Handles clause. VB never connects them to the control events, so they never run. The same gap is in this partial class's relatoriorural_Click and in several other forms, such as the gestão de bens and conferência forms. The fix is the same in each: add Handles DataGridView1.CellClick and Handles brtnExcel.Click.

I'm adding Handles clauses rather than AddHandler calls in the designer or Load. That keeps the event wiring on the method, which is where the rest of the project puts it. One risk needs checking: if the designer partial also wires these events, each handler would run twice. A test should confirm three things. A row click fills the notes grid once. A header click does nothing. Export with no selected rows shows the warning message.